The using alias for the versioned package model is spelled `VErsionCmsPackage`, with an odd capital E and a clipped word. It reads like a typo and sits awkwardly next to the neatly named `CmsPackage` and `ContentType` aliases. Please give it a clear, correctly cased name and update every place in the file that uses it. Behaviour should stay exactly as it is.

At the top of the file there is an alias, `VErsionCmsPackage`, for the `VersionedInformationModel.CmsPackageBase` namespace. The casing is unclear and it does not match the namespace it points to. The alias is used in at least two places in this file: the parameter type of the `WriteChecker` overload that takes a `CmsPackageBase` and deletes an existing package file in the temporary folder, and the loop variable type `Content.Content` when that method walks `cmsPackage.Contents`. I'm renaming it to `VersionedCmsPackage` so it reads in line with the namespace name.

A using alias is scoped to its own file, so no other file can refer to it and nothing outside needs to change. Only occurrences in this file have to be renamed. I still need to search the whole file for any use beyond the two I know about, because a leftover reference would fail to compile. The separate `ContentType` alias already spells out the full namespace, so it needs no change. The target types are the same as before, so the compiled code and the `WriteChecker` signature callers see stay identical. A successful build plus the existing `WriteChecker` tests is enough to confirm that. No new test is needed.